When one of the identification steps in this file fails, the exception dialog pops up with the default look, not the error look. Those failures stop the run, and the user needs to see that right away. The step from code 136 and the one from code 137 should show their failure dialogs with the error theme. The file also needs to keep building now that the status and data-recording libraries have been renamed.

Both catch blocks in this file build a message from a description code (136 in one, 137 in the other), then the exception text, then code 23. They pass it to ModalDialogHandler.Instance.ShowModalWindow with only a header and a body. Nothing tells the handler this is an error, so the dialog gets whatever default theme it has. The same pattern shows up across the identification files, and those are getting SelneNia.EDialogTheme.ERROR as a third argument. I'm doing the same here so every failure dialog looks alike. I'm keeping the existing call and adding the theme argument, not wrapping it in a new helper, because it's a small change and matches what the sibling files do. The message text and the EndOnError() call in the second catch stay as they are.

The using directives also need updating. Status becomes StatusesLibrary and DataRecordingLib becomes DataRecordingLibrary, so the types this file takes from them still resolve. I should check that nothing here relies on a type that changed name in those namespaces. A test should force each guarded step to throw and check two things: the dialog is asked for with the ERROR theme, and the second path still calls EndOnError.